The MT600 configuration library still carries the old Welmetec brand. Its namespaces are Welmetec.MT600.*, and several Protocols enum members are named after it, such as WelmetecData, WelmetecText, WelmetecRx, WelmetecReport, WelmetecOpen2 and WelmetecDVR. The codebase should use the Scout name throughout. The numeric protocol codes the devices exchange must stay exactly as they are, or existing configurations will break.

The Protocols enum is a byte enum in Welmetec.MT600.Configuration. Most members take no explicit value and count on from the one before. OFF is 0x00, and an explicit 45 leaves a gap after WelmetecReport. The doc comments spell out the consequences: LIN is 15, WelmetecReport is 41, Mobileye is 46 and DriveStyleGF is 53. Those codes are what the device sees, so the rename can only touch names. I will rename each Welmetec-prefixed member in place to its Scout counterpart without moving, adding or removing anything, so every implicit value stays where it is. I will also update the summary that refers to WelmetecReport by name. Removing the prefix entirely or reordering to group the members is tempting, but any shift would silently renumber later codes. An in-place rename is the only form that keeps the wire values intact.

The enum is marked Serializable. Anything stored by member name, rather than by byte, would probably stop resolving after the rename, so I still need to check how Protocols is persisted. The namespace moves to Scout.MT600.Configuration, and every using directive and reference across the solution has to follow: Packs, EventLog, PackTransport, CanBaseVersions and Scout.Common. A test should pin the byte values of a sample of members, for example LIN at 15, ScoutReport at 41, Mobileye at 46 and DriveStyleGF at 53.